The contact register user control carries several using directives that nothing in the file references. They clutter the header, hide the file's real dependencies and add noise to reviews. The stale imports should go, with behaviour unchanged and the project still building.

The header of this control in GarroRa.WinUI.UserControls.Contact.Registers imports namespaces that the body probably no longer uses: RalriTia.WinForm.Structures, GarroRa.Controllers.Contact.Registers, TorteBex.WindowsInterop.UserControls.Base, GarroRa.Icons, RalriTia.Extensions.Linq and GarroRa.UI.Interfaces.Utils.Search. The TorteBex base namespace looks like a leftover from an older base class. GarroRa.WinUI.UserControls.Base now supplies the base types, and that import stays. The same kind of cleanup is needed in other user controls, such as SearchDocumentUC and the finance and case controls. I'll handle each file on its own terms rather than adding global usings or suppressing the IDE warnings, because the aim is for each file to state its real dependencies.

The risk is an import that only an extension method or an attribute relies on. RalriTia.Extensions.Linq is the likeliest of these, so before dropping it I'll check any extension calls in this file. There's no logic to test. The check is a clean build with no new missing-type or missing-extension errors.